Resetting a keyboard profile to defaults more than once leaves the Mac key lists with duplicate entries: each call appends another full set of Mac standard and Mac Fn mappings, while the Windows lists correctly end up with one entry per key. Resetting should give the same result however many times it runs. Separately, key id 4 in one of the default key tables, whose bytes begin with 2 like its special-key neighbours, is typed as a main key rather than a special key, so its default mapping is probably handled the wrong way.

SetDefaultParam clears ButtonsParam and then walks s_keyMap with one index, filling the Windows list and MacButtonsParam in parallel. It does the same for the Fn layer, clearing FnButtonsParam and filling it along with MacFnButtonsParam over s_fnKeyMap.Length. The Mac lists are never cleared, and the comment even says they only have entries added to them. So a second call leaves ButtonsParam with one entry per key id but MacButtonsParam and MacFnButtonsParam with two. Anything that looks entries up by key id or serialises the whole list probably sees stale or doubled mappings.

The fix is to clear both Mac lists right beside their Windows counterparts, before each loop, so the reset pattern is the same for all four. I'll reach them through a cast to HyKeyboardProfile, the type they are accessed through here. It is unclear why the cast is needed, so that still needs a look. I'm not deduplicating by key id or guarding with a "defaults already set" flag. Clearing matches the existing Windows behaviour and keeps the method idempotent without extra state. The comment needs updating because it currently describes the append-only behaviour.

In the default table, key id 4 carries bytes {2, 159, 0, 0, 0} but is typed KeyMacroType.KeyMain. Its neighbours with a leading 2, such as key 5 with {2, 33, 0, 0, 0}, are KeyAllSpecial, so I'll change key 4's type to KeyAllSpecial and leave its bytes as they are.

A test should call SetDefaultParam twice and check three things. MacButtonsParam should have exactly s_keyMap.Length entries. MacFnButtonsParam should have exactly s_fnKeyMap.Length entries. Key id 4's default should have type KeyAllSpecial.